Buying a trader lot when the warehouse is already full still goes through: capacity is judged per item rather than against everything stored, so the warehouse overflows. A full warehouse should refuse the lot, offer the storage extension and charge nothing. Lists built from items being added should also not share or duplicate entries.

The capacity check for this method compares `item.Count + pCount` strictly below `item.maxCapacity`. That measures one stack against a limit meant for the whole storage, so a warehouse packed with other goods still accepts more. I compare `StorageItemsCount() + pCount` to `maxCapacity` with `<=`, so filling exactly to the limit is allowed. The Truncate branch has the same flaw: it computes the room left from `out_item.Count`, and its guard tests `tmp_count` rather than the room just computed. It should take the room from `StorageItemsCount()` and only add when `pCount > 0`.

When the destination list is null, the code fills a new list with `AddRange` or with the caller's item itself. That aliases objects the caller still holds and skips duplicate merging. I route the first case through `AddItemsToListWithoutDuplicates` on a fresh list, and copy the single item with `new Item(_item)`. On the entity side, a failed all-or-nothing take should open `UIExtendStorageInterface`. A test should fill the warehouse, click a lot, and check that the extension window opens, the lot stays unbought and the coins are unchanged. After freeing the space, the purchase should succeed.